Opening the gift panel in the main menu freezes the game until a web request to check for an internet connection finishes or times out. On slow or captive networks this looks like a hang. The check should run in the background so the menu stays responsive, and the gift buttons (Facebook, YouTube, gift video) should only become usable once the connection check comes back. Separately, the menu music ignores the player's saved music-off setting at startup and after the fortune wheel, so music plays even when the player turned it off.

When the gift button is pressed, the handler calls GetHtmlFromUri on the main thread and then decides from the returned HTML whether to enable facebookbutton, youtubebutton and hediyevideobutton. That call blocks Unity's frame loop for the whole round trip. I don't want to rewrite GetHtmlFromUri around UnityWebRequest, because its parsing and empty-string contract are already relied upon. So I'll run it with Task.Run and wrap the existing logic in a local coroutine, internetkontrol, that yields each frame until the task completes, then reads istek.Result and applies the same branches. The animations before it still play immediately. The remaining body moves inside the coroutine, which needs one extra closing brace. It also needs a System.Threading.Tasks using. GetHtmlFromUri must not touch Unity objects, since it will now run off the main thread; that still needs a check.

While here, the music mute state is inconsistent. After the fortune wheel it forces music.mute=false, and at startup it never applies the saved preference. I'll keep the muzikacikmi field in sync inside musicopen and musicclose, and use music.mute=!muzikacikmi in both places.

Tests should pin down two things. Right after pressing the gift button, the buttons are not yet interactable. After the fake server answers and a few frames pass, they reflect the answer. A captive-portal answer must still leave them disabled. A second press after liking must keep them disabled.